The DXF export of a roof drawing leaves out the cross rails, the kind the pitched-roof mounting systems lay. Only the ordinary rails reach the SCHIENEN layer. The CAD file should show every rail, each as a closed outline with its corner points on that layer.

Right now the export writes module, roof-object, rail and rafter outlines through schreibePfade. For rails it only asks p_Dach for getSchienenEckpunkteVonLinksUnten_m(-1). A rail whose Art is Querschiene, and probably the middle cross rails as well, is not returned by that getter, so these never reach the file. The roof object already has separate getters for cross rails and middle cross rails. That points to the simplest fix: call schreibePfade twice more with those getters and put both results on the SCHIENEN layer. I don't want to invent a new layer, because a user looking for rails expects them all in one place.

It still needs a look whether the getters overlap with the plain rail getter, which would write some outlines twice. An empty list should just write nothing. The test builds DatenDachzeichnung with one Querschiene of four corners and calls CadExportDach. It then checks that a closed LWPOLYLINE with 4 vertices sits on SCHIENEN and starts at 0.5/1.